Scanning or typing something that is not a known barcode, item code or alias into the item scan line crashes it instead of being refused. The transfer-stock-to-another-item screen uses this scan line, so a mistyped code there breaks the whole operation. It should simply be rejected.

In the item-code path, the scan line builds an empty ItemLookup and then overwrites it with whatever InventoryDLLINQ.GetItemCode(SearchKey) returns. For a key that matches nothing, that is probably null. The code after it reads the result straight away: for an alias, PartNumber becomes the base item and aliasitemcode keeps the alias. So a null result probably leads to a null-reference failure rather than a clean "not an item". The empty object created first is thrown away and does not protect anything.

The smallest fix is to fall back to a fresh ItemLookup whenever the call returns null. I'm choosing that over wrapping the downstream code in null checks. The rest of the method should then see empty fields and take whatever "not found" route it already has, though I still need to confirm that route exists for an empty PartNumber. A test should scan a made-up code on the transfer screen and assert that no line is added and that nothing throws.